Campaign dungeons (the type 1 entries in base_campaign) cannot be fought. Each one carries a battle_id, but nothing in the stage configuration is keyed by it and there is no scene to load, so starting one finds no stage. I want every type 1 campaign to be playable as an ordinary stage. It should use the campaign's own name, have monsters at a level fitting the player level at which it opens, and have a usable battle scene. It should stay out of the normal and nightmare chapter lists, and it must not need a second hand-kept copy of the campaign data.

Today base_tuitu holds only the hand-written chapter stages, such as 12006 and 12007 for the nightmare chapter. After they are added, init_base_tuitu_chapters runs. tuitu_step holds the scene layouts 103, 201 and 301. base_campaign entries of type 1 point at a battle_id, but that id has no base_tuitu entry and no step, so the battle code has nothing to look up. The gap is missing data. Nothing is wrong with the battle code.

I could write one base_tuitu line per campaign by hand. Those lines would drift whenever someone edits base_campaign. Instead I loop over base_campaign.Values and derive each stage from the campaign row. The key and stage id are c.battle_id and the name is c.name. The monster level is c.player_level_limit * 2 / 5 + 1, which is integer division, so it rounds down before the +1. Exp and gold scale as 60 * level and 600 * level. All of them use the single scene 60110, with energy 12, times 99, empty rewards, and chapter 0. I compute level for every campaign but only add the stage when c.type == 1, so other campaign types are left alone. There is no pass_tuitu_id condition, because access is gated by the campaign itself.

The loop goes after init_base_tuitu_chapters on purpose. That way the chapter grouping is built only from the hand-written stages, and the campaign stages, with chapter 0, do not show up in any chapter. I still need to check how the chapter builder and anything else treats a chapter value of 0, and that nothing else enumerates base_tuitu in a way that now picks up these extra entries.

For the scene I add tuitu_step 60110 as a straight copy of the boss layout 301. It has the same spawn positions, the same rotations, and the same monster order 1012, 1011, 1013. Its trailing value stays 14, as in 301, although what that field means is unclear to me. Copying a known-good layout is less risky than making up new coordinates. Proper campaign scenery can replace it later without touching the stage entries.

Two edge cases need care. First, Dictionary.Add throws on a duplicate key. If any type 1 battle_id equals an existing stage id such as 12001 to 12007, or two campaigns share a battle_id, initialisation fails. I need to check the campaign ids. Second, this code reads base_campaign while base_tuitu is being built, so base_campaign has to be loaded first. Its initialisation order relative to this method probably needs a look, since an empty or uninitialised table would silently add nothing or throw.

A test should load the config and check a few things. Every type 1 campaign needs a base_tuitu entry under its battle_id, with the campaign's name, the computed level, and step list {60110}. No campaign of another type should get an entry. tuitu_step should contain 60110. The chapter lists should be the same as before. The test should also confirm that loading raises no duplicate-key exception. One level value pinned for a known player_level_limit would catch any change to the formula.